When the icon panel's active item changes by index, the code still casts entries from activeItems to IconPanelItem. That cast is now redundant and clutters the selection logic. The selection path should read cleanly with no change in behaviour.

In this method, once newItemIndex is computed, there are two branches depending on a condition I'm not changing. One passes the item to SetActiveItem along with the current ActiveItem. The other assigns ActiveItem directly. In both, any non-negative index that isn't ExpandCollapseItemIndex is looked up in activeItems and cast to IconPanelItem, and a negative index gives null. The casts suggest activeItems was once an untyped collection. If its element type is already IconPanelItem, probably a generic list, the casts do nothing, so I'm dropping them rather than changing the collection or adding helpers. I still need to confirm the declared type of activeItems, because the ternary with null only compiles if the indexer returns something assignable to IconPanelItem.

Behaviour shouldn't change. The null-for-negative-index case, the ExpandCollapseItem case and the returned index all stay as they are. It's worth checking the rest of the file for the same cast on activeItems. A test should pin down that a negative index clears the active item, a valid index selects the matching item, and ExpandCollapseItemIndex selects ExpandCollapseItem.